Two console commands misbehave. Unloading a plugin by an absolute path such as "/home/me/plugins/Foo.dll" fails, because the path ends up treated as relative to the plugins folder. Changing the logging verbosity from the console only affects the host's own logger; already-loaded plugins keep logging at their old level. Both should work as a user would expect.

Command_UnloadPlugin runs the name through Trim() and then trims '/' and '"' from both ends, all before the Path.IsPathRooted check. On a platform where an absolute path begins with '/', that strips the root, so the name looks relative and gets combined with GameEngine.PluginsPath, producing a path that never matches. I'll strip only whitespace and quotes first, test rootedness on that, and trim slashes only when the name is relative, just before Path.Combine. A quoted absolute path then keeps its leading slash, and a relative name like "Sub/Foo.dll/" still resolves as before. The later comparison, per its comment, applies a slash and quote trim to the stored path; I still need to check that this lines up with a resolved absolute name that now keeps its root. The comment at the top must describe the new order.

Command_SetLoggingVerbosity only sets Logger.Verbosity. I'll also walk GameEngine.Plugins and call SetLoggingOptions(verbosity, null) on each host's Plugin, skipping hosts whose Plugin is null. I'm assuming null leaves the other option as it is, which I should confirm. Tests should cover unloading by a quoted and an unquoted absolute path, by a relative path with slashes, and changing verbosity with a host whose Plugin is null.